MonthlyClosingForm and other modules refer to the shared database result enum under several names: DbDefinitions.Com01Err, CommonDefinitions.Com01Err, and Com01Def.Com01Err with members such as Suc, Nml, Nom or Successful. The shared definition is Com01Def.Com01Err with Ok and Inv, so these references probably fail to build. Every reference should point at that one enum and its Ok and Inv members.

In MonthlyClosingForm's constructor, the result of reading the CALC_GENKA_KAISUU setting is held as DbDefinitions.Com01Err and compared against DbDefinitions.Com01Err.Ok and .Inv. On Ok it reads UNYO_VAL from the first row into MDL_Main.nCALC_GENKA_KAISUU. On Inv it inserts a C15_UNYO row with value '1'. The enum actually in use elsewhere is Com01Def.Com01Err, so the type prefix needs to change. Adding an alias or a second enum named DbDefinitions would only keep the split going, so I am renaming the references. The branch logic stays as it is, including the unguarded CType on UNYO_VAL and the Inv insert.

The same change is needed wherever the old prefixes appear: CostRecalcModule, UnyoSettingsModule and StockEntryForm. The forms and FK03Mit that use made-up success member names (Suc, Nml, Nom, Successful) should use Ok instead. A build of the whole solution should confirm that no references to the old names remain. A test should check two cases: an Ok read sets nCALC_GENKA_KAISUU, and Inv still inserts the row and proceeds.